Several legacy alias names in two enums carry their own numbers when they should mean the same thing as an existing member. RT_ALL should be ALL, and DARK_OPACITY, Darken, NONE and OpacityEnable should be Dark. Today, code or settings that use these names quietly get a different value, so comparisons and lookups against the real member fail.

Right now RT_ALL is pinned to 24, next to PPV = 23 and ReRelay = 25. In the enum that holds Transparent, DARK_OPACITY, Darken, NONE and OpacityEnable are pinned to 2, 3, 5 and 7. They behave as separate values, so anything that checks for ALL or Dark misses callers who pass the older names. The fix is to set each alias equal to its target member by name rather than by a number. That keeps them tied to the target even if the target's number changes. Fifty = 4 and NORMAL = 6 stay as they are. The literals 2, 3, 5 and 7 are probably no longer used by any name in that enum, but I still need to check that.

Making them aliases has side effects I need to track down in other code. A switch that has separate case labels for Dark and Darken, or for ALL and RT_ALL, will now fail to compile with duplicate labels, and those cases must be merged. ToString and Enum.GetName on an aliased value no longer give a predictable name, so any name-based serialization or display needs a look. Stored integers such as 24, 2, 3, 5 or 7 would now parse as values with no name. Tests should pin RT_ALL equal to ALL, pin each of the four names equal to Dark, and check that Fifty and NORMAL keep 4 and 6.